Each server test class carries its own private copy of the XML-RPC plumbing and the database helper: building a method call, encoding arguments, checking for faults, unpacking arrays and struct members, parsing ints and booleans, and running raw SQL. The copies have already drifted apart. One returns nothing from SQL, another returns a scalar, another has its own insert helper. Writing a new test means pasting the block again. I want one shared set of helpers that every test class uses, so that the tests read the same and a fix lands once.

In this class the bottom region holds a private Call that serialises a methodCall, hands the string to _server.Call, parses the reply with XDocument, asserts there is no fault, and returns the single value element. When the value is untyped it returns a string element instead. Around Call sit MethodCall, a recursive Value encoder, Items, Member, Int and Bool. Near the top there is a private static Sql that opens an NpgsqlConnection from Configuration.GetReadOnly().ConnectionString and runs ExecuteNonQuery. The other test classes have their own versions of these. The report tests use an Insert helper, the personnel tests use a Sql that returns a scalar, and the credential tests use a Fault helper and a Sql that returns rows.

The problem is duplication, and the copies have drifted. Every signature change has to be made in each class, and the Sql variants no longer agree on what they return. I'll move all of it into one static Helpers class and pull it in with using static Server.Tests.Helpers. Member, Items, Int, Bool, MethodCall and Sql can then be called without a prefix, and the per-file imports of System.Xml.Linq, System.Collections and Npgsql can go.

For the call itself I want the tests to write _server.Call(method, args) and get back the typed XElement. The raw string round-trip moves to _server.Post, which takes the methodCall element. I'll probably do this with extension methods on the server fixture type, or by changing the fixture directly; I still need to check which fits. The one test that expects a fault, with the unknown key passed to FlexPermissions.CanInvoke, switches to Post, because Call would assert there is no fault and fail. The credential tests get a Fault counterpart that returns the fault struct, so they can read faultString through Member. I'm not keeping a thin private Call wrapper per class, because that would just bring back the per-file boilerplate I'm removing.

Sql needs one shape that covers every caller. The other classes need values back, so the shared version should return all rows as object arrays, with parameters bound as @p0, @p1 and so on. A scalar becomes [0][0], and a single row compares with Assert.Equal against an object array through Single(). The Insert helper goes away, and callers write (int)Sql(...)[0][0]. In this class the DELETE cleanup just ignores the empty result. I also need to confirm that a statement with no parameters still works, and that the connection string stays the read-only configuration one.

The encoder rules have to stay exactly as they are. int maps to i4 and long to i8. bool becomes 1 or 0. DateTime uses the yyyyMMdd'T'HH':'mm':'ss format. A string-keyed dictionary becomes a struct. Any IEnumerable that is not a string becomes an array, and everything else is a string. Items and Call must keep treating a value with no type element as a string. Bool must still mean the value equals "1", and Member must still pick the single member with the matching name.

The existing facts are the test. The personnel group membership, credential, access-level group, personnel-type, search, hardware status and introspection cases should all pass unchanged against the shared helpers. The fault check should still find faultString in the raw response from Post. I'll also run the report, credential and personnel classes, since they now depend on the rows-returning Sql and the new casts.